In the pet GUI, the bead level-up page is visible as soon as the "gui_pet" bundle loads, and it overlaps the default view. It should start hidden, just as the bead-making page already does, and appear only when its toggle or button opens it.

The "gui_pet" registration loads the Display1 prefab from the bundle. It finds the child BeadFabricating and deactivates it, so that page waits for its toggle. BeadLevelUp sits beside it in the same prefab and nothing hides it, so it renders on top of everything from the start. The fix is to deactivate BeadLevelUp the same way. The cleanest form is a short loop over the two page names inside the callback. That keeps one place to extend if more hidden pages appear, rather than a second near-identical registration for the same bundle. I also update the comment to mention the level-up page.

Transform.Find returns null for a missing child. If either name is misspelled or absent from Display1, this throws, which is acceptable because it surfaces a broken asset early. The button that opens BeadLevelUp probably needs a check that it activates the page itself. A test should load the bundle and assert that both children are inactive while their siblings stay active.